When the health probe call, or anything else in this request handler, throws (for example, when the upstream JSON lacks data or isLogged), the caller gets back no response at all. It should instead get a proper HTTP error response, so that callers and monitoring can tell that the request failed.

The handler builds a response inside a try block. For the probe-health path it casts jsonObj["data"]["isLogged"] to bool, and that cast throws if either key is missing. The catch for Exception is empty, so after an exception `response` keeps whatever value it had before the try. That is probably null, which is what the existing comment says: the catch returns a null response. Returning null from a request handler is an unclear failure mode for whoever consumes it.

My fix is to have the catch build a response with `_request.CreateResponse(HttpStatusCode.InternalServerError)`, matching how the success path creates responses, and to update the comment to say an error response is returned. Every exception now maps to a 500, not only the missing-key case. That seems right, because any of them means the server could not produce a result. The finally block stays as it is. I still need to check that it doesn't overwrite or dispose `response`.

A test should send JSON without `data.isLogged` on the probe-health path and assert that the result is non-null with status 500.